The build-placement test only checks that the fog overlay is switched on while placing a building. It never checks that the fog actually shows the building's range. The test should confirm that the fog is cleared inside the range and opaque just outside it, so a broken fog texture can't pass unnoticed. The mesh debug output should also report each mesh's position.

Right now the test asserts that cell + (8, −8) is in range and cell + (9, 0) is not, then looks up "Fog" and checks that its MeshRenderer is enabled. After "click escape" it looks the renderer up again and checks that it is disabled. Nothing ties the fog's texture to the range logic. If the texture were never written, or were written with the wrong alpha, the test would still pass. I'll keep the renderer in a local so the before and after checks hit the same component. Then I'll read the alpha of the pixel at the placement cell and at cell.x + 9 from the main texture of sharedMaterials[0], cast to Texture2D. I expect 0 at the cell and 1 out of range, and I'll compare them together as one tuple.

This probably assumes that texture pixel coordinates line up one-to-one with cell coordinates, which is worth confirming. It also assumes GetPixels can read the texture. Separately, I'm adding the transform position to the "Mesh" line in the Program output, to help debug where the fog sits.